The Android native-bridge scripts contain several misspellings. LowBattery names its activity local `currentActitvity`, AudioRouteChange stores its receiver in a field called `mHeadhoneReceiver`, and one of AudioRouteChange's log messages refers to a `RegisterReceive` call. These typos make the code harder to read and search, and the log text is misleading during debugging. The names should be corrected without changing any behaviour.

In LowBattery, Start fetches the current activity from `com.unity3d.player.UnityPlayer` into a local `currentActitvity` and passes it, along with the object's name and "OnLowBattery", to `RegisterReceiver` on the Java receiver. OnDestroy does the same lookup into another local with the same misspelling and passes it to `UnregisterReceiver`. The fix is a plain rename to `currentActivity` in both methods. These are C# locals, so nothing on the Java side sees them. I am deliberately leaving every string literal alone. The class names, "RegisterReceiver", "UnregisterReceiver" and "OnLowBattery" cross the JNI boundary or go through UnitySendMessage, and the comment already warns that renaming those breaks callbacks.

AudioRouteChange gets the same treatment. The `mHeadhoneReceiver` field becomes `mHeadphoneReceiver` in its declaration, in Start, and in the null check and call inside OnDestroy. Its debug log should name `RegisterReceiver`, the method actually called. The field has no access modifier, so it is private and no code outside the class can refer to it, so no grep is needed before renaming. No behavioural test applies. A device build that confirms registration, low-battery and headphone callbacks still arrive is enough.